In MainCamera, the field holding the instantiated starting line is named `l`. Readers cannot tell what it holds without tracing Start and Update. It should carry a descriptive name so the camera's starting-line handling reads clearly, with behaviour left exactly as it is.

Right now MainCamera keeps a private GameObject field called `l`. In Start it is assigned from Instantiate(initialLine), but only when GlobalManager.GetParameter()["gameOver"] equals 2. In Update, once the camera's target y is snapped to a multiple of 160, the code checks `if(l)` and sends "SetLine" with the camera's y minus 70. A one-letter name says nothing, and `l` is easy to misread as 1. I'm renaming it to startingLine, which matches the existing comments.

This is a pure rename. The field is private, so other classes cannot reference it. I only need to update the declaration, the assignment in Start, and the null check and SendMessage call in Update. The Unity truthiness check still works the same way, so a destroyed or never-created line is still skipped. I'm not changing the gameOver condition, the 160 spacing or the 70-unit offset. Nothing new needs testing. It is enough to confirm the line still follows the camera when gameOver is 2 and stays absent otherwise.